An Imp throws errors if the player touches or kills it while it is still appearing, before it has a state. Also, after an Imp leaves melee, its walking keeps going (the walk sound still plays). Imps should be safe to hit and touch at any moment, and walk only in melee.

The Imp's `state` field is probably still null while the Imp is appearing. `DisposeState` calls `state.Dispose()` and `OnTriggerStay` reads `state.impStates`, so touching the Imp or killing it in that window dereferences null. Null-conditional access fits both places. With `state?.impStates`, an Imp with no state simply is not in melee, so a stationary player takes no damage, which is the behaviour I want.

The second problem is in `SwitchTo`. It builds the next state but never disposes the old one. The nested state that owns `WalkCoroutine` has an empty `Dispose`, so that coroutine keeps running on the Imp after a transition. I will dispose the current state at the top of `SwitchTo` and have that state's `Dispose` stop `WalkCoroutine` on `imp`. The Debug.Log just before already dereferences `state`, so no null check is needed there. I still need to confirm that `WalkCoroutine` is always assigned before `Dispose` can run.

A test should cover three things:
- Hitting and killing an Imp while it appears counts the kill and logs no errors.
- An Imp pushed out of melee stops being in the "Melee" state.
- After that, no "EnemyImpWalk" output appears.